Registry values are typed wrongly when a '#' or "#x" appears anywhere in the data. Plain strings such as "C#x Tools #1" end up as binary or DWORD, and "#%"-prefixed expandable strings are not recognised. Only a leading marker should decide the type, so that converted registry entries come out correct.

Today the value read through TdValue is tested with Contains("#x") for binary. Then, as a separate if rather than an else, IndexOf('#') is tested for DWORD. Any string that contains "#x" or '#' past its start is misread. "C#x Tools #1" is first cut as binary, and because a '#' still remains it is then cut again and typed REG_DWORD. A "#%..." value, which should be REG_EXPAND_SZ, also falls into the DWORD branch. I will anchor every test with StartsWith and chain the branches with else. I check "#x" and "#%" before the bare "#", since a bare '#' would also match them. For expand strings I strip only the two marker characters and do not trim, so the string content stays as it is. Data without a leading marker keeps REG_NONE and stays unchanged.

The sibling class that reads the row's "Value" attribute through RowValue has the same logic, so it needs the identical fix, including its comment. A theory should feed both key types "#x0A0B", "#%%PATH%", "#16" and "C#x Tools #1". It should assert REG_BINARY "0A0B", REG_EXPAND_SZ "%PATH%", REG_DWORD "16", and REG_NONE with the text left unchanged.